The staff and player-staff views build a tab whose content is resolved through a type-handle accessor named TypeAccessCf701. That name says nothing about which type it resolves. Anyone reading the tab-building code has to chase the accessor to learn what the tab shows. The accessor should get a descriptive name that says what it resolves, with no change in behaviour.

In this file, three builders each add a TabItem headed by StringTable.GetString(63920). Its Content is Type.GetTypeFromHandle(TypeAccessCf701.GetTypeHandle()), and its Tag is the staff's BaseObject. The same Header and Content appear in another file's playerTabs code. The handle refers to the language selector window, so I'm renaming the accessor to LanguageSelectorWindowTypeHandle. The same treatment goes to the other opaque names in this pass: TypeAccessCe5b6, SingletonHolder513, StringConcatenator2 and others. A rename is the only thing needed. The opaque name is the problem; the returned handle is not. Wrapping it in a helper or inlining a typeof would change more than the readability fix requires.

Every call site has to move together, or the build breaks. That includes the three here, the playerTabs one, and probably others I still need to grep for. The accessor's own declaration also has to be renamed. Header, Tag and the type resolved stay as they are. A test or quick check should confirm that each of these tabs still gets the same Type as Content as before, and that nothing still refers to the old name.